The test AddingAKnownCodeSavesAndListsIt is flaky. It fails when the clock crosses a minute boundary between the save and the assertion, and around midnight. It also doesn't check that the listed time matches the saved row. It should pass reliably and check that the displayed time really belongs to the stored missed sale.

The test builds its expected list by formatting Now.ToShortTimeString after the form has run. If the minute rolls over between the insert and the assertion, the expected text no longer matches what the form showed. The count query filters on date >= Today, which probably also counts the 10:00 row inserted by AddRow(1, 1, Today.AddHours(10)) if it sits under the same article and shop, and it misbehaves if the run straddles midnight. So the test depends on timing rather than on behaviour.

I'll capture a start time of Now minus one second before driving the form. For the list, I only assert the stable prefix "1 10:00;2 ". Then I take the time text after that prefix, rows.Substring(10), and require the database to hold exactly one MissedSale for idArt 2 and idMag 1, dated at or after start, whose DATE_FORMAT(date, '%H:%i') equals that text. This ties the shown time to the stored row without guessing the clock. It probably relies on ToShortTimeString giving HH:mm in the test culture, which I need to check.